The environment manager is hard to read and maintain because several locals carry meaningless names such as num, flag and serializedControllerProperty2. In the wetness drying step, the temperature drift toward its day or night target, and the two vegetation refresh routines, a reader has to trace each use to work out whether a value is a rate, a target or a counter. I want these locals given descriptive names so the intent is obvious from the code itself. Behaviour must stay exactly the same. This is part of a wider readability cleanup that touches other classes too.

Several methods in this manager rely on generic locals. In the wetness branch, num holds the value of m_cDryOverTemperature evaluated at CurrentTemperature. That value is then scaled by totalSeconds over m_fZeroWetnessTimeMinutes times 60 and subtracted from m_fWetness. In the temperature update, num starts as m_fDayTemperature and becomes m_fNightTemperature when the day/night manager reports night. The current temperature moves toward it at 7 degrees per game hour, with a 0.2 degree dead zone, and is clamped so it does not overshoot. In RefreshVegeStudio and RefreshVegeStudioSnowOnly, num counts the shader controller property writes, and m_VSP.RefreshMaterials runs only when that count is positive. Inside the grass branch, flag holds the result of ShouldBeDisabled, and the tree loop uses serializedControllerProperty2.

Nothing here is broken. The problem is that "num" means a rate in one method, a target in another and a counter in two more. It's easy to confuse them while reading. So I am renaming them to say what they are: dryingRate, targetTemperature, changedPropertyCount, shouldBeDisabled and treeControllerProperty. The comments that mention these names have to follow. That includes the RefreshVegeStudio summary and the note about m_VSP being dereferenced unguarded; otherwise they would point at names that no longer exist.

I am not touching control flow. The wetness subtraction has no lower clamp and can take m_fWetness below zero by one step. The RefreshVegeStudio comment says m_VSP is dereferenced without a guard. Both are worth a separate look. Folding either into a rename would mix a behaviour change into a pure readability pass and make the change harder to review. The same goes for the repeated ControlerPropertyList[k] indexing in the tree loop. It could use the renamed local instead, but that changes which expression is written through, so I am leaving it as it is.

There are a few edge cases to keep in mind while renaming. The tree-loop and grass-loop locals do not have to stay distinct, because the two loops sit in separate blocks of the same method body. changedPropertyCount has to keep the same scope, declared once at the top of each refresh method, so the final check still sees every increment. In the temperature block, every comparison and both clamps must switch to targetTemperature together, or the clamp would compare against a stale value. These are local renames only. No public members, serialized fields or events such as OnTemperatureChanged change name, so other code and saved scenes are unaffected.

The same kind of cleanup is happening in other classes, such as the building repair element and the slaughter GUI, where counters, transforms and arrays get meaningful names. I'm keeping this file consistent with that style, using descriptive camelCase locals rather than the old generic ones.

A test should confirm that behaviour is identical. Drive the manager through a stretch of time with wetness above zero and a positive drying curve, and check that wetness falls by the same amount as before. Flip between day and night and check that temperature approaches the target, clamps at it, and holds steady inside the dead zone. For the vegetation side, check that RefreshMaterials is called exactly when at least one matching property is written, and that grass setups still move into the disable or enable queues when ShouldBeDisabled changes.